When a teacher writes the German word "Übersetzung" with a correct umlaut, the validation does not treat the request as a translation task. Only the mis-encoded and "ue" spellings are recognized today, so ordinary German input is missed. Properly written German should be detected as well.

The condition in this validation code decides whether teacherText describes a translation or mediation task. It uses case-insensitive Contains checks against keywords such as "translation", "translate" and "mediation". For German it checks only "uebersetzung" and a mis-encoded form, "Ã¼bersetzung", which is what a UTF-8 "ü" looks like when read as Latin-1. A teacher who types "Übersetzung" or "übersetzung" with a real umlaut matches neither of these, so the branch never fires. I'm adding the correctly spelled "übersetzung" as one more alternative. I'm keeping the mis-encoded and "ue" checks, since input that has already been garbled probably still reaches this code.

OrdinalIgnoreCase should fold "Ü" to "ü" under simple case mapping, so the capitalized noun will match too. The source file has to be saved as UTF-8 so the literal compiles correctly. A test should confirm that "Übersetzung" and "übersetzung" both take the translation branch, and that "uebersetzung" and the garbled form still do.